Filtering module data with the "like" operator breaks when the user's value already contains a %. For example, custcode like C00% should return C001 and C002, but it does not match as expected. Values that carry their own wildcard should work the same as plain values, and a test should cover this case.

In the BLL filter builder, a "like" value with no % gets wrapped as '%val%', quotes included. A value that already contains % is passed through untouched. That means the SQL gets an unquoted literal such as C00%, which breaks the query or fails to match. The fix is to quote that branch too, giving 'val', and to keep the user's wildcards where they put them. I will not add extra % around it, because the user chose where the wildcard goes. That other file also has small unrelated touches, a skip when GetBillSourceList returns no rows and a lowercase match in the select-part replace, and they ride along with this.

In the GetModuleData test for module BM01 I am adding a case with _colpm custcode, _colpmoper "like", _colpmval "C00%" and _fid 0. It asserts that the custcode column is "C001,C002". That pins both the quoting and the prefix-wildcard behaviour, and it sits next to the existing "=" case for C002.